The site statistics (feed reads, hits, monthly views, per-post views, visits and registered posts) live in one shared object in application state. Every request updates it with no coordination. Under concurrent traffic, increments get lost and the per-post and feed dictionaries can be corrupted. Two requests registering the same post can both try to add it, and saving the stats while a request updates them can fail partway through. I want the counters to stay exact under parallel requests, post registration to stay safe against duplicates, and saving to never see a half-changed object.

Each counting method reads the Stat instance out of HttpContext.Current.Application and mutates it directly: feed reads set a dictionary entry under the current feed key, hits bump Hits and ViewsThisMonth, page views bump the Views of a registered post, visits bump Visits, and AddPost checks PageVisits and then adds. Each method then writes the same object back. The existing comment says plainly that no lock is taken around the read-modify-write. Requests run on parallel threads, so two ++ operations can interleave and lose one. Concurrent writes to a Dictionary can corrupt it or throw. The contains-then-add in AddPost can race into a duplicate-key exception. Save hands the live object to _data.Save, which probably enumerates those dictionaries while another thread is changing them.

The code itself points at one option: Application.Lock/UnLock around each update. That lock is global, though. It would serialize every use of application state, not just the stats. Interlocked would cover the plain counters but not the dictionary updates, and it would not keep Hits and ViewsThisMonth moving together. I'll lock on the Stat instance itself in every mutating method and in Save. That way updates to the shared object are mutually exclusive and the lock's scope is exactly the data it guards.

Some details matter. The ContainsKey check and the write or Add must sit inside the same lock, or the race simply moves. The write-back to Application stays outside the lock, since it stores the same reference. Save keeps ignoring a null stat and locks only when there is one. That means counters block while the data layer writes, which is acceptable for an occasional save. All of this assumes one Stat instance stays in application state. If something replaces it, threads still holding the old reference would lock a different object, so anything that swaps it in probably still needs a look. Per-post views mutate the PostInfo held in PageVisits, and holding the stat lock covers that too, as long as nothing else touches those objects unlocked.

A test should run many parallel calls to the hit, visit, feed and page-view methods and assert the final counts are exact. Hits and ViewsThisMonth should grow by the same amount. Concurrent AddPost calls for one FileID should leave a single entry without throwing, and a Save running during updates should complete without an enumeration error.